When muffin events arrive while the trigger table is being changed on another thread, looking up the matching trigger can fail or return inconsistent results. Event handling should see a stable trigger table so cue triggers fire reliably under concurrent use.

The event handler builds a key from the incoming mufin event, using `EventId` as `TriggerCueId`. It then calls `triggers.TryGetValue` with no synchronization. Elsewhere the trigger collection is probably registered or removed under `_padLock`, because that lock already exists in the class. A read racing with a write on an unsynchronized dictionary can throw or return garbage, so the lookup needs to take the same lock. I plan to hold `_padLock` only around the `TryGetValue` call and capture the result in a local `found`. The blackout and confidence checks, the trigger firing and any updates to `LastTriggerTime` then run outside the lock, so the lock is not held during callbacks.

The envelope stays shared, so writes to `LastTriggerTime` after the lookup are still unsynchronized. That is a separate concern. I also need to confirm that every writer to `triggers` really uses `_padLock`. A test should add and remove triggers in parallel with event dispatch and assert that no exception occurs and that triggers which are present still fire.